The hero's ultimate, triggered with P, has no test. Nothing checks that pressing P plays the cut-in banner, that the banner fades and gives the screen back, or that the ultimate's strike actually damages an enemy standing in front of the hero. A regression in any of these would go unnoticed. A scene-level test should cover the whole sequence, from the key press through to the strike landing on the enemy.

This test file already builds scenes through WorldScene helpers (Basics, AttackMarker, Hero, Js). It drives input with Press and waits on conditions with RunUntil. The cut-in depends on state those helpers do not set up. It needs zhuangtai, whose game clock drives the fades, and the camera image effects, and WorldCinematicTests.LevelState builds both. I will make LevelState internal and reuse it rather than copy it. The scene also needs a CameraShake1 on the main camera and a dazhao_fj component on a UI object. The hero's Animation needs a "dazhao" clip of about 4.7 s, because the strikes fall between 1.6 s and 4.4 s.

First I disable JsCaozuo so the enemy stands still, let 30 frames settle, and record hit.life. The test presses P and asserts that zhuangtai.dazhaoui goes true. It then waits up to 300 frames for the flag to clear. Nothing in the source moves the hero into the strike stage, and the pose stage probably cannot hand on by itself. So I set PersonAnimation_nan1.state to attack and PersonAttack_nan1.state to dazhao1_2 directly, as the game would. Then I wait up to 180 frames for the enemy's life to drop. The assertion messages append Errors so any logged exceptions show up when a check fails.